The boolean that lets trust above 70 pass gods-, heroes- and newbies-only rooms has a different, misleading name in each room check: "trustedByMortals" in Teleport and the gateway, "implementor" in the movement rules. It should have one clear name everywhere so the three checks read alike.

In Teleport the flag is computed as Interpreter.TrustOf(who) > 70, and the same test appears in the gateway and in the movement rules. It clears the GodsOnly, HeroesOnly and NewbiesOnly checks. "trustedByMortals" reads backwards, and "implementor" is plainly wrong, because ImpOnly refuses everyone whatever the trust. The threshold means "immortal", so I'm renaming the local to immortal in all three places.

This is a pure rename and behaviour stays exactly as it is. I'm keeping the > 70 comparison, the ImpOnly early return, and the level bounds: NewbieLevel here, a literal 5 in the other two checks. Teleport's Private, Solitary and Safe refusals are untouched. I considered pulling the three checks into a shared helper. I'm not doing it, because Teleport adds extra refusals and uses NewbieLevel rather than 5. Existing tests should pass unchanged. Any test worth adding would only pin the boundary, trust 70 versus 71, on each flag.